The salon (manicure) scene restores a player's saved look when it opens: the rings chosen for each finger and their colours, the character's fur on the hand, and the left and right frame pieces fitted to the screen. Nothing in the manicure tests checks this startup path. A regression could leave the hand bare, show the wrong ring or colour, load the wrong fur, or misplace the frame without any test failing. I want a test that opens the scene from saved preferences on a portrait 1080×1920 screen and confirms that all four are restored correctly, with no errors logged.

When the hand object becomes active, three components act on it. SetTheRings reads the per-finger saved ring type and colour from PlayerPrefs and turns on the matching object in srcePrstenje, dijamantPrstenje or zlatnoPrstenje. PodesiMaterijaleManikir probably picks the adult fur texture from characterActive1 and assigns it to rukaMat. PodesiRam moves levaStranaRam and desnaStranaRam according to screen size. Each is fairly simple, but they run together on the same object, so I want one scenario that builds the hand and activates it once. The other option is three small tests, but those would miss problems in ordering or initialisation between the components.

The setup saves ring type 2 with colour FF0000FF on finger 1, type 0 on finger 2, and nothing for finger 0. Reading the types as heart, diamond and gold in that order, I expect only zlatnoPrstenje[1] and srcePrstenje[2] to be active. Finger 0 has no saved value, which checks that the default does not light up any ring. On colour, the gold ring's stone should be red. The heart ring has no stored colour and should fall back to white, so that edge case is covered as well. The renderers sit on a child object, so I look them up with GetComponentInChildren.

For fur, characterActive1 set to 2 should give the texture named DressUp/Furs/Adult/adultFur2. For the frame, 1080×1920 should put the right piece at x 1.299 and the left at −1.299. I compare to three decimals because the value comes from an aspect calculation. The hand starts inactive so that all components are attached before activation. Then I run a single frame of 0.02 and assert that Host.Errors is empty. No production code needs to change for this.